When a folder path has more levels than the matching container-class string has entries, the folder walk in CAsposeEmailOffice365Manager stops splitting the path once the class entries run out. The deeper levels are then not searched or handled as separate folders. A path should be walked level by level no matter how many class entries are given. Any level past the last class separator should use the remaining container class, so callers can give a single class for a whole nested path and get the expected folder handling.

Both loops in this class walk `strFolderName` and `strContainerClass` together. Each pass takes the part before the separator as `sSearchStringFolderName` and `sSearchStringContainerClass`, then cuts both strings past the separator using `nLen`. The guard asks for both `m_nSeparatorIndex` and `m_nSeparatorIndex1` to be other than -1. So once the class string has no separator left while the folder path still has one, no split happens on that pass. The folder name is not advanced and the deeper level is not handled as its own folder. The cause is the coupling: the path's depth is capped by the class string's depth.

I plan to drive the split from the folder separator alone. When `m_nSeparatorIndex1` is -1, the class for the level is the whole remaining `strContainerClass`, and the class string is left as it is (`Substring(0)`), so every deeper level gets that same class. I could pad the class string to the path's depth before the loop, but that duplicates the separator logic. Falling back inside the split keeps the change local and works the same in both identical loops, which both need it.

If both separators are -1, the block is still skipped as before. Whether an empty class string should fall back like this probably needs a look where the search strings are used. I should also check that the separator indices are recomputed after each cut so the unchanged class string is rescanned correctly. A test should use a path with three levels and one class entry, and check that each level is found or handled with that class. A path and class list of equal depth should behave as before.